The field base class and its core members carry opaque names, such as GFZ, XW, Zq, ZX, Zg, ZZ, Xn, Xc, ezw and ezr. This makes the serialisation and parsing code hard to follow and risky to change. Give them descriptive names throughout, with no change in behaviour.

The item line classes derive from the field base class, today GFZ. Each constructor parses its incoming text through XW, and all but the LinkedTxn one then keep the raw text in GqW.W. Each also fills a field array on Gqo, sized to its entry count: 18 here, 6 and 23 and 22 elsewhere. The base class's text setter, getter, has-value check, XML writer, XML-name accessor, usage query, inclusion check and several state fields all have short names that say nothing. The other classes override these same names. I want the base type to become QbField, and the members to become SetText, GetText, HasValue, ToXml, GetXmlName, GetUsage, IsIncluded, renderMode, fieldName, modified, filterMode, addMode and modMode.

A pure rename of members that the whole hierarchy overrides has to land in every subclass and every call site at once. If any are missed, an override breaks or a call no longer compiles. That includes explicit casts like ((GFZ)this).A(). In this file only the constructor call and the array element type change. The array sizes and the order of the entries stay the same. The existing serialisation tests should produce byte-identical qbXML both before and after the rename.